Several local names in the partition stream's length probe and its Seek override are misleading or misspelled, which makes this sector-alignment code hard to read and review. The value passed to the device when probing the partition end is called roundUpPosition, yet the comment beside it says it rounds down to a whole sector. The Seek locals carry typos ("Aligmed", "Secor"). I'd like these names to say what the values actually are and be spelled correctly, with no change in behaviour. The same kind of cleanup is wanted in the neighbouring classes.

In the length probe, the partition end from size and offset is divided by _BytesPerSector and multiplied back. That is integer truncation, so it rounds down, as the comment says: with 512-byte sectors, an end of 1000 gives 512. The result then goes to SetFilePointerEx and is compared with the position the call reports. The local is called roundUpPosition, which contradicts both the arithmetic and the comment. Seek does the same truncation for the target position, adds PartitionOffset, seeks, and checks what the device reports. Its locals are newSectorAligmedPosition and newSecorAlignedOffsetFromBeginning, both misspelled.

The arithmetic and the comment agree, so I will fix the name and leave the logic alone. sectorAlignedEnd describes the probe value, and the Seek locals get their correct spelling. Behaviour must stay exactly the same. A failed SetFilePointerEx still returns the old _Position without throwing. A mismatch still throws EndOfStreamException with the same interpolated values. _SectorAlignedPosition and _Position are still assigned the same values. Because only local names change, nothing outside the method can be affected, and the compiler will catch any reference I miss.

The sibling classes get the same treatment in the same pass. Meaningless or Hungarian-style names such as tmp, nDone, nErr, szDeviceID, actualFilePos2/3, UinNextPartitionOffset, nSectorsRead and val become names that say what they hold. A stray double semicolon also goes. No test should need to change. Existing coverage, if any, should still show the following: an end of 1000 with 512-byte sectors probes 512, Seek truncates to the sector boundary but reports the unaligned position, and a reported-position mismatch throws. Building and running the existing tests will check that the renames are purely cosmetic.